Launching an existing save on a new day should land on the Menu and show the player's daily sign-in panel, but no boot test covers this returning-save path. The sign-in panel fixture is also built inline in one test class, while other test setups register an empty placeholder for it. Every test should get the same working panel.

Today StoreTests builds the PanelDailyBonus prefab by hand. It adds the component, two canSignSprite sprites and seven Day buttons. Each button has an Image, a ParticleSystem and a hidden ImageReissue, and the setup also adds ButtonTotalCount with TextSignCount and three ImageBonus children. ServingTests and DayTests only register a bare prefab at the same path, with a comment saying a later Menu opens it. A boot-time test that expects a real PanelDailyBonus under CanvasUI has nothing proper to use. So I move the panel's structure into one shared builder, Scenes.DailyBonus(p), that any setup can call.

StoreTests then calls that builder and adds only what it needs on top: a ParticleSystem per signButton and the ImageRewardBg tree. I leave particles out of the shared builder because they seem specific to the store flow. That is probably fine, but I still need to check that the panel tolerates buttons without them. The prefab will likely be registered by the shared layout, so the placeholders in ServingTests and DayTests come out. I need to check whether registering the same prefab path twice overrides or conflicts. The new J02 test should pin down the returning-save behaviour. It uses a day-4 save whose lastSignDate is two days old and is rebooted from persistentDataPath. After Game.Enter it should be in GameStatus.Menu on day 4, a PanelDailyBonus should be under CanvasUI, and Engine.Exceptions should be empty.